Several tests repeat the same two steps to reopen the database as sa: answer the login prompt, then click File > Open Database. Each copy has to be kept in step with the others. I want one shared way to do this, used everywhere, so the tests stay consistent and shorter.

In this test, after it checks the server node in treeView1 and the drive list in dbPath, it calls d.AnswerLogin through d.Invoke with FormDriver.Login, FormDriver.Password and s.Server, then clicks openDatabaseToolStripMenuItem. The licence test does the same pair inline. The numbering helper does it inside MakeDatabases, and the merge tests have their own private static Reopen(StandIn, FormDriver). The duplication exists because no shared helper owns this sequence. StandIn already knows the Server and has Start(), which logs in as sa, so the natural home is an instance method Reopen(FormDriver) on StandIn. That is better than promoting the merge tests' static helper, which would still need s passed in separately.

Every caller has to switch over and the private copy in the merge tests has to go. The assertions that follow stay the same: no message box, Connect.State is Open, and ConnectStatus is visible. Together they confirm the helper still logs in and reopens correctly.